The preview form's journal report shows its rows in whatever order the database returns, not in the order the journal numbers them, so entries can appear out of sequence. Whether a totals row is added is decided only by whether the report is a ledger, so report kinds beyond the ledgers may get a sum row that does not belong to them. The journal should be listed in its numbered order, and the totals row should appear only for report kinds before the ledgers.

For the journal kinds, zn_HSG_Rozname through zn_HSG_Rozname_TAX, Source_SQL selects from Tmp_HS_Rozname_ with no Order By. The journal view numbers its rows as radif with ROW_NUMBER, but a view has no order of its own, so the display order is not guaranteed. The trial-balance query in the same function already ends with " Order By radif", and the Daftar query orders by Radif. I follow that pattern and order the journal by radif too. This keeps the view free of ordering, and the journal comes out the way its own numbering describes it.

The second problem is where Sum_Row is called with Code_Sath = -1 And Not Is_Daftar(). That test leaves out the ledgers only, so any kind that comes after them, probably the journal kinds among them, still gets a totals row whenever Code_Sath is -1. I want the cut to follow the Zen_Noe_HSG ordering, so I use Main_Noe < zn_HSG_Daftar_H. This assumes the enum keeps the balance-style kinds, zn_HSG_Sod among them, below zn_HSG_Daftar_H, and I still need to check that order. The Sod path reads R for lblSod, so the profit-and-loss net figure must still be computed when Code_Sath is -1.

A test should open a journal view and check that radif rises steadily down the grid. It should also check that journal and ledger previews get no totals row, and that a trial balance with Code_Sath -1 still gets one.